Two identifiers in the spell-check dialog code are misspelled: the static field behind CheckSpellingDialogController.CurrentController is named with "currect", and the MessageBoxController factory for the spelling-completed message box is spelled "Splelling". They should be spelled correctly so the code reads cleanly and is easy to search.

The CurrentController property of CheckSpellingDialogController reads and writes a private static field called _currectController. The setter checks for null but assigns the same thing either way. When checking ends, the dialog controller gets its message box from MessageBoxController.CheckSplellingCompletedMessageBox(parent). Both names are plain typos. They cause no bugs, but they make the code harder to grep and to read.

I am renaming the field to _currentController and the factory to CheckSpellingCompletedMessageBox, and leaving behaviour exactly as it is. I am not touching the redundant null branch in the setter, so this stays a pure rename. The field is private, so only this class needs updating. The factory is public and static, so every caller of the old name has to be changed at the same time, and I still need to search the project for others. The compiler is the real check here. No new test is needed beyond the existing build passing.